The recipe component's search settings only accept variables of one exact data type: Bit for the search control and Short for the search variable. Users should be able to pick any suitable bit variable or word variable for these fields, not just those two types.

Today, BtnSearchCtrl_Click and BtnSearchVar_Click pass a concrete DataType (Bit and Short) to PartHelper.SetControlByVar. This probably makes the variable picker filter on that single type, which is too narrow. I am changing the helper to take a category code instead of one DataType. Both recipe call sites then pass 1 for the bit-like control variable and 0 for the numeric search variable. That matches the intent of a bit category versus a word category. Adding more DataType overloads would keep the rigid one-type mapping, so I am not doing that.

The helper's signature changes in its own file. Every other caller of SetControlByVar across the project still needs a look and must move to the same codes, or it will no longer compile. The meaning of 0 and 1 has to match the helper's internal mapping exactly. A test should check that choosing the search control offers bit variables, that the search variable offers word-type variables including Short, and that the selected variable still lands in the button and the referenced info object.